The preferences interface uses names that do not match the settings they hold. The language list is read with "GetUrls", the overwrite switch is "GetEnabled", the menu-bar icon switch is "GetAutomatic", the file-name style is "GetChannel", the sign-in pair is "TryGetVersion", and the preferences controller exposes all of this as "Interface". Every caller and test has to be decoded before it can be trusted. I want each member named after the setting it stores, with behaviour and saved user defaults unchanged, so this code can be read and reviewed without a translation table.

Right now IPreferences mixes real settings with names that say something else. GetUrls returns the user's language codes, never empty, and falls back to the system language or "en". GetExcludedUrls returns every language not in that list. GetEnabled and SetEnabled read and write OverwriteKey, GetAutomatic works on StatusBarIconKey, and GetChannel returns the file-name style stored under FilenamesKey. GetPolicy covers HearingImpairedKey, GetCheckOnLaunch covers AllLanguagesKey and GetDisplay covers EncodingKey. GetInterval hands back an OpenSubtitlesClient, and TryGetVersion gives out a username and password. The preferences controller exposes the instance through a property called Interface. Its SetUpGeneral comment even says "Interface must be set before the nib awakes".

The backing keys are already named correctly, so the confusion lives only in the member names. The fix is to rename each member after its key and its use. GetUrls, GetExcludedUrls and SetUrls become GetLanguages, GetOtherLanguages and SetLanguages. GetEnabled becomes GetOverwriteExisting and GetAutomatic becomes GetStatusBarIcon. GetChannel becomes GetFilenameStyle, GetPolicy becomes GetHearingImpaired, GetCheckOnLaunch becomes GetDownloadAllLanguages and GetDisplay becomes GetSubtitleEncoding. GetInterval becomes CreateOpenSubtitlesClient, and TryGetVersion and SetVersion become TryGetAccount and SetAccount. The pair GetSkippedVersions and SetSkippedVersions gets the folder-oriented name that matches its use. Parameter names follow, for example enabled becomes overwrite and urls becomes languages. The doc comments are reworded where they named the old concept. The controller property becomes Preferences.

I could add correctly named members that forward to the old ones and leave the old ones in place. That would keep two vocabularies alive and make every reader guess which one is current. The interface belongs to this app, so I rename in place and fix every implementer and caller in one go. The enum types Frequency and Policy keep their names for now; renaming them touches far more code and can be done separately.

The main edge case is persisted data. None of the key constants change and no value conversion changes. GetFilenameStyle still defaults to Frequency.Daily when nothing is stored, and GetLanguages still never returns an empty array. Existing user defaults therefore read back exactly as before. Because this is purely a rename, a leftover caller shows up as a compile error rather than a silent behaviour change. I still need to look for any test doubles or other classes that implement IPreferences.

The callers to update include the controller's SetUpGeneral and the languages add/remove handler. The add case fills the sheet from GetOtherLanguages, and the remove case reads, edits and writes the list through GetLanguages and SetLanguages. There are probably more call sites elsewhere, such as download code, the status bar setup and the account sheet, that I need to find. The UI tests reach the preferences through c.Interface all over the place. They also go through the Restore helper, which passes the instance into a lambda.

The tests should keep checking the same behaviour under the new names. After a restart, GetOverwriteExisting and GetStatusBarIcon should match the switch state. The languages sheet should add French first, keep a single language on removal and reorder on drag. A wrong sign-in should leave TryGetAccount false, and signing out should clear it. Choosing "None" for file names should turn off GetDownloadAllLanguages, and Restore should put back the languages, style and all-languages values. If these pass unchanged apart from the names, the rename has not altered behaviour.